The Register attributes on ITJAdUnitWebViewListener still point their connector strings at an assembly named BraneVel. The bindings now ship in the IronSourceSDK assembly, so the runtime cannot resolve the invoker handlers for onClosed and onContentReady. These callbacks should bind and dispatch correctly from the assembly that actually contains them.

Each method on ITJAdUnitWebViewListener carries a Register attribute whose third argument names the handler getter, its invoker type (Com.Beldarex.TJAdUnit/ITJAdUnitWebViewListenerInvoker) and then an assembly name. Today that name is BraneVel. When Java calls onClosed or onContentReady, the runtime uses this string to find GetOnClosedHandler or GetOnContentReadyHandler. If the invoker lives in IronSourceSDK, the lookup probably fails, and the callback never reaches managed code.

The fix is to change only the assembly part of each connector to IronSourceSDK. The Java method names, the JNI signatures and the handler names stay exactly as they are. The sibling ITJAdUnitVideoListener already has the same edit for its three methods. Any other connectors that still say BraneVel need a look. I am not switching to a fully qualified name with version and culture; the short name matches the style already used here. A test should create an implementation, fire both callbacks from the Java side, and check that the managed OnClosed and OnContentReady methods run.